Several methods in the developer commands assign a value to a local variable only to return it on the very next line. Examples are the curve built by CreateCurve and the results of ShowModal and Seek. This adds noise and draws analyzer warnings. The returns should be direct, with behaviour unchanged.

In this file, two branches of the apex search end the same way. They compute vPnt, scale it by dScale and set pApexOut through plane.PointAt. Then they store the result of CreateCurve(plane, dScale, P0, P1, p1, a7, a8) in a local named curve and return it straight away. Nothing reads curve in between, so the local does no work. Returning the call directly gives the same value with the same side-effect order, because pApexOut is still assigned before the curve is built. The comment about the curve running between the stored end points still applies and stays in place.

The same pattern appears in other developer commands: locals such as result, rc1 or index that hold a ShowModal or Seek result and are returned at once. I'm folding those too, so the cleanup is consistent. In the Seek case, distance_out stays declared because it is the out argument. This is purely a matter of form, so no new test is needed. The existing command behaviour and the output of pApexOut should simply stay the same.